The tests for the quote summary view do not cover deleting cached quotes after they have been sorted by date. A user might sort the gathered offers by date, select every entry in the manage panel and delete them. A test should confirm that reopening the summary then shows no entries and that no errors are logged.

The existing tests drive an OfferPriceViewNew quote through its cacheData and summaryData buttons. They open PriceOffersGatheredViewNew and use goBack to leave it. None of them combines the date sort with bulk deletion. That matters because sorting probably rebuilds or reorders the FileTemplateCtrlNew items under scrollRect.content. After a sort, the selection and delete path could act on stale entries or the wrong ones. I want a test that exercises that order of actions: cache a quote, open the summary, click sortByDate, open the manage panel, select every item found under the content, then invoke delectSelected and goBack.

The assertion that matters comes after reopening the summary through summaryData and running two frames, as the other tests do. The content should hold no FileTemplateCtrlNew at all, which shows the deletion reached the underlying cache and was not only a visual change. s_Errors should also be empty. I use MainStage.Click for the toggles and sort button, and invoke onClick directly for the plain buttons, following the file's existing style. At the end I call goBack so the next test starts clean.